When a resource's load callback requests another resource, the update loop in ResourceMan breaks. It can throw because the task lists change during enumeration, or it can call the same finished task's callback again inside its own call. Chained loads from inside callbacks should work reliably.

Right now Update walks workingTaskListByGroup and each group's task list directly with foreach, and it calls the callbacks of finished tasks while it is still inside those loops. When a callback loads another resource, the work probably goes back through loadResource into Update, or at least adds a task to these collections. C# enumerators throw when their collection is modified during iteration. A nested Update would also see the task that is still finishing and call its callback again before the outer call has removed it.

I'll guard Update with an isUpdating flag so that a nested call returns at once. The flag is reset in a finally block, so an exception thrown by a callback can't leave it stuck. The real work moves into updateTasks, which walks ToList copies of the dictionary and of each group's list. Tasks added during the pass then wait for the next Update. Removal still has to act on the real collections, and I need to check that. A test should load a resource from inside a callback and assert that there is no exception, that the first callback runs once, and that the second load completes.